The reward-video test with an unsupported ad type asserts inside its callbacks. If a callback never fires, nothing fails, so a broken notification goes unnoticed. The test should prove that both requests actually report "not rewarded" back to the caller.

Right now the test calls ProjectAdFacade._pInstance.ShowRewardVideo twice, each with a lambda that runs Assert.False(rewarded). It then runs the engine for half a second and checks the log for the "not supported" message and the absence of "still being processed". The weakness is that an assertion inside a callback only runs if the callback runs. A facade that drops the second request, or never answers at all, would still pass. An exception thrown from inside the ad code's callback path might also be swallowed rather than fail the test.

I'll pass answers.Add as the callback, so every answer goes into a List<bool>. After Engine.Run(0.5f) I'll assert that the list equals { false, false }. That one check pins down two things: exactly two answers came back in total, and each said "not rewarded". The existing log assertions stay as they are. The test will probably need System.Collections.Generic in scope, which I should confirm.